The lazily cached group list on the groups presenter is packed into a single cast with an assignment inside a null-coalescing expression. It is hard to read, and hard to step through or set a breakpoint on. The loading behaviour should be written plainly, with results unchanged.

Today TorderelGroups reads State[StateKeys.TorderelGroups.List]. If that is null, it assigns the result of iamManager.GetTorderelGroups() inside the same expression and casts the whole thing to IEnumerable<TorderelGroup>. It works, but the assignment hidden in the ?? makes the caching hard to spot in review. There is also nowhere to break when the manager is actually called. I'll turn it into a property with a full getter: a null check, a separate assignment into State, and then a cast of the value read back from State. The property stays read-only, so callers don't change. Other places in the presentation layer probably use the same idiom and may get the same treatment.

One subtle point: the old form returned the value of the assignment expression, while the new form reads State again after writing it. That is only the same if the state store keeps what it is given, which I should confirm for this State implementation. If GetTorderelGroups returns null, both forms call the manager again on the next access. A test should check that the manager is called once on first access and not again on later reads, and that the returned list equals what the manager returned.